The match-status filter in the relation examine form builds its row filters from bare numbers, 0 through 3. Those numbers have to agree by hand with the MatchStatus values that SetColor uses for colouring, and only a comment ties the two together. If the status values ever change, the filters will quietly show the wrong rows. The filters should follow MatchStatus directly, so that filtering and colouring always agree.

Right now the switch on the filter label returns a filter string against DataCompareObject.MatchStatusColumnName with hard-coded integers. "<> 3" and "= 3" handle matched and unmatched, 0 is auto, 1 is manual and 2 is multi. The comment admits these must agree with the MatchStatus values that SetColor colours by. Nothing enforces that, so a reorder or renumbering of the enum would break the filters with no error. The fix is to cast the MatchStatus members, UnMatch, AutoMatch, ManuMatch and MultiMatch, to int in each format call. The long warning comment can then shrink to a short note that "<> UnMatch" covers every matched kind.

I should still check that MatchStatus's underlying values really are 0–3 in that order. If they are, the produced filter strings stay exactly the same and behaviour doesn't change. I also want to confirm that the column stores those same int values rather than names. The "显示全部数据" and default branches keep returning an empty string. A test should assert that each label yields the expected filter string built from the enum values. It should especially check that "只显示匹配后的数据" excludes only UnMatch, so that auto, manual and multi rows all remain.